Two order-book problems with open orders on options. When the order-details window is already open and I ask for details of a different order, it keeps showing the earlier order instead of the one I picked. And opening Modify on an NSE option order does not come up with the order's own type (for example SL) selected. Both should reflect the order actually chosen, so users don't review or resubmit the wrong details.

In the order-details path, `GetOrderDetails` and its trace are only reached inside the branch that creates `_frmOrderDetails`. When the window already exists, the code just restores and activates it, so a second request never reaches the API and the grid keeps the first order's rows. Moving the call after that branch makes every request fetch, whether the form is new or reused. In `Loadordertype`, the NSE non-CO block swaps `cboOrderType.DataSource` to `_orderDuration["nse_fopt"]` for `OPT` instruments, but only after `_oldordertype` has been selected. Resetting the data source probably throws that selection away. On top of that, `_orderDuration` has no "nse_fopt" entry, so that lookup would fail with a missing key. I'll add the entry with the same four types as NSE and move the exchange block before the selection, rather than re-selecting afterwards. That way the selection happens once, against the final list.

The test extends the existing order-book scenario. It places an SL order for option 2000031 of the made-up market via `MarketScrip` and `BuyOrder`. It asks for details of the cancelled order, then of the new one while the window is still open. It checks that the details grid only holds rows for the new `order_id`. Then it opens Modify on that order and asserts `cboOrderType` shows "SL". I should check that this made-up option actually goes through the NSE `OPT` branch.